The Android screens still refer to side bar tabs and charge statuses by old names such as SideBarTabId.Payment and StatusEnum.PendingDocumentationSigning. The shared identifiers are moving to upper-case names that match their meaning, such as PAYMENT_ALL and AWAITING_CONTRACT_AGREEMENT. The Droid code must use the new names so it builds and behaves as before. Each screen should still open the same tab, and the anticipation-signature popup should still appear for the same status. Unused using directives left over in these files should also be cleaned up.

This activity does two things that depend on these identifiers. In setup, when ChangeToParentFragmentIsNeeded() is true, it calls ChangeToParentFragment with SideBarTabId.Payment. In SendOpenChargeAnticipationPromoPopupEventIfCan, it shows the "aguardando sua assinatura" dialog only when SharedModules.HasFinancial() is true, AnticipationInfo is not null, and StatusEnum equals PendingDocumentationSigning. The tab and status identifiers are being renamed across the project, so these references probably stop compiling. Worse, they could point at the wrong member if an old name survives with a different meaning.

The fix is a straight rename to the members with the same meaning. The parent payment tab becomes SideBarTabId.PAYMENT_ALL, which matches what the home fragment uses for its overdue-charges shortcut. The pending-signature status becomes StatusEnum.AWAITING_CONTRACT_AGREEMENT. I am not adding aliases or a mapping layer. Keeping the old names alive would leave two ways to name the same tab, and the other call sites (drawer promotions, Help→COMMON_QUESTIONS, Balance→EXTRACT, GarmeroCardRequest→CARD) are moving to the new names anyway. I also drop the using directives this file no longer needs, such as the MaterialDialogs, Anticipation, Invoice, Subscription and Payment.Fragments namespaces. I still need to check that MaterialDialog and MaterialDialogManager resolve after pruning, since the popup uses them. If they don't, one of those usings must stay.

A test should cover two things. First, a charge whose anticipation status is AWAITING_CONTRACT_AGREEMENT, with the financial module present, still triggers the signature dialog, while other statuses and a null AnticipationInfo do not. Second, the parent-fragment redirect lands on the all-payments tab.